After creating a new project folder, the app shows its "folder created" toast or its "created but no access rights" message before the background job that grants user access has finished. As a result the message almost never matches what actually happened. It usually reports failure even when access was granted. If the background work throws, for example because a share key cannot be stored, that error is not treated as a failure. The user should see the outcome only after the grant has actually completed.

Right now `AddUserAccessToNewFolder` starts a `BackgroundWorker` and sets up a completion handler that assigns `status`. It then calls `RunWorkerAsync` and immediately returns `status == RequestStatus.OK`. Because `RunWorkerAsync` returns at once, that comparison reads `status` before the handler has run. The caller in the folder-creation path uses that stale boolean to choose between `ToastManager.ShowSuccess` and the "ProjectFolderCreatedNoAcessRights" message box. It probably picks the failure message most of the time, whatever the real result is.

I could make the caller wait, either by blocking on the worker or by pumping messages. That would freeze the UI and defeat the progress meter the method exists to show. Instead I'll move the success/failure UI into the `RunWorkerCompleted` handler, which already runs on the UI thread and already re-enables `createButton` and hides `NewFolderProgress`. The method then has nothing meaningful to return, so it becomes `void`, and the caller just calls it after adding the new item to `ParentItem.Items`. Any other callers relying on the boolean probably need a look too.

The worker's `DoWork` can throw, for instance when a share key can't be stored. In that case `e2.Error` is set and the grant is incomplete. The handler must treat that as `RequestStatus.Fail` rather than going on to call `TreeController.AddUserAccessToNewFolder` as if everything succeeded. A test should check three things: no message is shown before completion; a successful completion produces exactly the toast; and both a worker error and a non-OK status from `TreeController` produce the no-access message box. The create button should be re-enabled in every case.